Several stock-related tests each build an opening-balance record by hand and send it through the stock service, repeating the same dozen fields every time. Some copies include a document number and some omit it. I want one shared way for tests to implant an opening balance, so the tests stay short and consistent and a future change to that record only has to be made once.

In this test, the one checking that a location or item with movement cannot be deleted, I build an ImplantacaoDeEstoqueDTO inline for item, location, user 1 and a reference date three days back. It has Natureza "ENTRADA", Historico "IMPLANTAÇÃO" and NumeroDoDocumento "IMP", plus quantity 8 and value 40, and I call servico.SalvaImplantacaoDeEstoque with it. Other test files repeat the same block with small differences, and the private Implanta helper in another class does it again. The cause is that no shared helper exists on the host fixture, which every test already has.

I am putting an ImplantaEstoque(idItem, idLocal, data, quantidade, valor) method on the host. It gets the EstoquesService client and its own SessionId and always sends "IMP" as the document number. A helper on the stock scenario would not cover tests that use a local location built on the spot, like this one. This test passes its own idLocal, and the resulting balance must stay the same, 8 units worth 40 dated three days back. So both FaultException messages should still be asserted unchanged: "O local possui movimentação!" and the item-dependency message. The other callers and the Implanta helper switch to the host method as well.